When a database row has NULL in a column, RowToRecord leaves that field of the record unchanged. The field then keeps whatever value the record already held, which may be stale. A NULL column should instead give its field the empty value: "" for strings, and 0 or False for the other types.

Today RowToRecord boxes the record into a ValueType so that SetValue changes the same copy. It then walks the record's fields and copies each column of the same name through Convert.ChangeType, but only when the column is not DBNull. A NULL column is skipped, so the field keeps its prior content. If the caller reuses a record or passes one that is already filled, old data leaks through. I'll keep the check that skips fields with no matching column. When a column exists but is NULL, I'll set the field explicitly. A plain Activator.CreateInstance can't work for String because it has no parameterless constructor, and Nothing would be a poor empty value for callers that concatenate or compare. So String gets "" and other value types get their default.

One edge case: a field that is a reference type other than String would fail in Activator.CreateInstance if it has no parameterless constructor. The record types probably hold only strings and primitives, but that is worth a look. A test should read a row with NULL string, numeric and Boolean columns into a pre-filled record and expect "", 0 and False.